The hole probe reports an opening's owning feature and its wall sweep under the names SeedName, SeedType and Sweep. Those names are vague and inconsistent with the rest of the report. Consumers should get self-explanatory fields: owning feature name, owning feature type, and wall sweep in radians.

In AssemblyHoleProbe, the opening record is built with named arguments SeedName, SeedType and Sweep. The first two come from the seed feature's name and type, with blank or whitespace values turned into null. Sweep comes from OpeningWalls.SweepOf applied to the UV bounds that SurfaceClassificationReader.TryReadUvBounds reads from the face. "Seed" says nothing about the fact that this is the feature that owns the face. "Sweep" hides its unit. Renaming them OwningFeatureName, OwningFeatureType and WallSweepRadians makes the output read on its own. I rename rather than add alias properties so there is only one name per value.

The values themselves, including the null-on-whitespace handling, stay exactly as they are. Only the labels change. The record declaration has to be renamed to match. Serializers, tests or callers that read these properties probably need updating too, and I still need to find them. A test should check that the renamed fields carry the same values as before. It should also check that a blank seed name still gives null.